Tests that simulate the server reaching out to the client build raw packets by hand. That covers a friend's chat whisper, a race invitation and a news broadcast. Each test hard-codes an opcode, writes the body field by field in the exact wire order, and pushes it to the game connection. The tests are hard to read and easy to get wrong, and every copy breaks if the packet layout changes. Tests should instead be able to say "Gus whispers 'Race?'", "Bram invites me" or "broadcast this text" in one plain line.

Right now the chat test encodes "Gus" and "Race?" to UTF-8 bytes. It then pushes a `GameServer.Reply(2308)` to `s.Settings.Game` whose body writes, in order, three 1s, 10007, the name length and bytes, 900, the text length and bytes, and a trailing 0L. The invite test pushes `Reply(288)` with a body of "Bram" as a String16, 4242L, 10002, 4242L, "127.0.0.1" as a String16, and `s.Settings.Relay`. The marquee test in the account menu file builds a `BroadCastPacket` by hand and pushes `Reply(0x1001)`. None of these magic values matter to what the tests are checking. They only clutter them.

I plan to give the fake game server a few intent-level helpers: `ChatFrom(name, text)`, `InviteFrom(name)` and `Broadcast(text)`. Each one keeps the packet layout and push target it replaces, so the bytes on the wire stay the same. I'm keeping the ids and the relay port inside the helpers rather than exposing them as parameters, because no test varies them yet. That also keeps each call site to a single line. Putting these on the server object, not in a shared test base, means any test class holding `GameRun.Server` can use them.

The assertions should not move. The chat test still finds a wordChat line with name "Gus". The invite test still expects the "Bram invites you to race. Join?" box. The marquee test still sees "Bram won a gold kart". If those all pass unchanged, the helpers still deliver what the assertions check. I still need to look for other tests that build these packets by hand, so they can move to the helpers too.